Under Mono, the WCF clients never notice when the service closes or restarts. The channel stays Opened instead of going Faulted, so the clients keep using a dead session and never reconnect. They should detect this case, report it as not connected, and rebuild their proxy, just as they do for a faulted channel.

The base class holds the current IClientChannel. When a new channel is assigned, it hooks the Faulted event and resets m_iRetryCount. The connected check only tests that the channel's State is CommunicationState.Opened. Every client's RestoreConnection rebuilds the proxy only when its State is Faulted. Mono never faults the channel when the service goes away. The channel stays Opened and only its SessionId changes, so none of these checks fire. Hooking another event wouldn't help, because on Mono nothing gets raised.

I plan to record the SessionId whenever a new channel is set. I'll add a protected SessionLost property that is true when the channel is Opened but its SessionId differs from the stored one. The connected check will also require !SessionLost. Every derived RestoreConnection needs the same "|| SessionLost" added beside its Faulted test, and the doc comments there need updating. A null channel must still give false. A test should fake an Opened channel whose SessionId changes, then check that the client is no longer reported connected and that RestoreConnection rebuilds it.